Players have no key to open the inventory or to use the block they are looking at. Only the console has a binding. Pressing Tab should open and close the inventory, and E should activate the block in view. Game code also needs to know which bindings went down this frame.

Today CustomInputs holds eighteen default and current key codes, but only index 17 (BackQuote, for the console) is set. It copies the defaults into inputKey and keeps nothing about key state. The in-game input handler will need two more bindings plus a per-frame record of which keys were pressed, so that one place reads Input.GetKeyDown and the others only check flags. I'll give index 8 the default E for activation and index 9 the default Tab for the inventory. I'll also add a bool array the same size as inputKey, filled each frame by the reader, and update the summary to list the indices. I set the defaults before the CopyTo so inputKey picks them up.

The flags have to be cleared every frame, not left latched. The reader must write every index each frame, including false. Elsewhere, the GUIInGame update has to fill the flags, toggle the inventory window and raycast for the activation. A test should check that pressing Tab opens the bag with the character tab, that the tabs switch, and that a second Tab closes the inventory.